In the comprobantes admin service, the code that makes sure each talonario's numbering generator exists and is advanced uses a local variable whose name says nothing about what it holds. Rename it so that it reads as the generator's name. This keeps the book-numbering logic easy to follow and review, and behaviour must stay exactly the same.

Right now the method builds the string GEN_TAL followed by entity.Numero and keeps it in a local called aegg. That name is unclear: it doesn't say that the value is the name of the book's generator. It is then passed to ExisteAsync, CrearAsync, ActualAsync and FijarAsync on _generadores. The comment above already talks about "its own generator GEN_TAL{n}", so calling the variable generador fits the comment and the service it feeds.

This is only a rename inside one scope. The interpolated string, the exists-then-create step, and the check that FijarAsync runs only when dto.Numtal is greater than the current value all stay as they are, so numbering still never moves backwards. I need to change all five uses and check that no other local in the method is already called generador. No new test is needed, but the existing tests for creating or updating a talonario should still pass: a missing generator gets created, and it is advanced only for a higher Numtal.